The JavaScript string and object lesson strategies, starting with "replace and replaceAll", pass their metadata and lesson content using old parameter names. Those names no longer match the current shape of `LessonMetadata` and of the lesson-content constructor. Bring these lessons in line with the current names so they build again and populate the right fields. Every lesson value must stay exactly the same.

Right now `Lesson30604_ReplaceAndReplaceAll` builds its `LessonMetadata` with named arguments `LessonId`, `Summary`, `TrackId` and `Grading`. Its content object is built with `ScaffoldHint`, `Hook`, `Mutations`, `Panels` and `SastBuggyHints`. The current parameter names are `Id`, `Description`, `Difficulty`, `Runtime`, `CodeTemplate`, `TestCode`, `Seed`, `TutorialContent` and `CapturedLocals`. In C#, a named argument that matches no parameter is a compile error, so every lesson using the old names has to be renamed. I'm renaming only the argument labels and leaving each value alone. The only alternative the code suggests is to switch to positional arguments, but that makes it easy to swap values of the same type, such as the id and the difficulty. The positional `null` and `604` already carry that risk, so I'm not adding more.

The same edit applies to sibling lessons like 30600, 30602, 30605, 30607 and 30708, and probably to other lessons as well. The doc comments still say "TrackId" and "LessonId". I'll leave that wording for now, though it may read oddly later. After a full build, a test should check that this lesson's metadata exposes Id 30604, Difficulty 2, Prerequisites [30603] and the NodeJavaScript runtime. It should also check that `CodeTemplate` and `TestCode` carry `Canonical` and `Hook`, and that `Seed` is an empty dictionary.